The dining plug-in's substitute-material form crashes in three situations. Changing a material on a row fails when no BOM child items are loaded. Applying a substitute scheme fails when the scheme's main net base quantity is zero. Building the zero-quantity substitute warning fails when the same main material appears on more than one row. Each of these should be handled quietly so users can keep working instead of getting an exception.

There are three failure points. In the material-change handler, I call `this.BomChItems.First()` to read the BOM id with no guard, so an empty or null `BomChItems` throws before anything useful runs. When a scheme is applied, the substitute scale factor `multi` is `findmainNetBaseQty / mainNetBaseQty`. Both operands are probably decimals, so a zero scheme quantity raises a divide-by-zero rather than producing infinity. When collecting zero-quantity substitutes, `mainChilds.Add(mainMatName, ...)` is keyed by material name, so a second row with the same main material hits a duplicate-key exception.

My fixes are these. I return early from the handler when `BomChItems` is null or empty, since there is no BOM to match against. I use 1 as the multiplier when `mainNetBaseQty` is zero, which copies the scheme's substitute quantities unchanged instead of guessing a scale. I merge into the existing list for a repeated main material name rather than overwriting it, so the warning still lists every zero substitute. Skipping the duplicate would lose entries.

Tests should cover a material change with no BOM items loaded, which should do nothing and not throw. They should cover a scheme whose main net quantity is zero, which should copy the substitute quantities as-is. They should also cover two rows sharing one main material that both have zero substitutes, where one key should hold the combined names.